The two AVS REST supplier-return methods, CreateLieferantenRetoureOhneEntgelt and CreateLieferantenRetoureRueckruf, store the output of RetoureConverter.Convert in a variable called tmp. That name says nothing about what the variable holds. Another ERP module runs the same "merge all positions onto the first converted return" step under different names again. I want the converted list to have a name that says what it is, and the same name wherever this pattern appears. The aim is code that is easier to read and compare across modules. Behaviour must not change, and the comments that refer to the variable must still be accurate.

Both methods do the same thing. They return IErpServiceData.RetoureCreated.Empty when the list is empty. Otherwise they number the positions, convert the returns with RetoureConverter.Convert into a variable named tmp, and collect every Positionen entry into positionen. Inside the request callback they take tmp.First(), put the gathered positions on it, and send that single DTO. The only problem is the name tmp. It reads like a throwaway value, but it is the list of converted return DTOs, and the callback depends on it for the call to First(). The AIT2_AIT module has the same logic with the names lie and rtn, so a reader comparing the modules has to work out that two names mean one thing.

I'll rename tmp to dtoList in both methods and use the same name in the other module. That gives one name wherever the merge happens. I also considered pulling the merge into a shared helper, since the code is plainly duplicated. I'm not doing that here. The endpoints and request DTO types differ: CreateLieferantenRetoureOhneEntgeltRequestDtoV1 versus CreateRueckrufRetoureRequestDtoV1. The comments also already describe a known quirk, that header data of the other converted returns is dropped. Changing structure would invite changing behaviour, and this task is only about readability.

The comments must change with the name. Both early-return guards say they keep "tmp.First()" from being called on an empty sequence, and that text has to say dtoList.First() or it will point at a name that no longer exists. The guard itself, retoure.Count < 1, stays as it is. It still covers only the empty input list. It does not cover the case where Convert returns an empty sequence for a non-empty list, and the comment in the other module already notes that assumption. The lambda captures the local, so the rename has to reach the closure as well as the declaration. Anything missed will show up as a compile error.

Nothing observable changes, so existing tests should pass untouched. If the methods have no test yet, a useful one would pass several returns that convert into more than one DTO. It would check that exactly one request body is built, that it carries the first DTO's header, and that it contains every position in order with Positionsnummer set. A second test would check that an empty list returns RetoureCreated.Empty without sending any request.